The section comments in the Chapter 2 motion scripts are labelled "STEP 1" through "STEP 4" (or "BƯỚC 1–4" in the Vietnamese one). The overridden methods are hooks, not steps the reader runs in order, so the numbering suggests a sequence the code does not promise. Drop the step numbers and keep only the descriptive labels, consistently across these scripts.

In this script, four section comments sit above the overrides InitializeProperties, ResetDefaults, SetupUIForMode and RegisterSolvers, each labelled "STEP 1" to "STEP 4". These are protected overrides, so the base class probably decides when each runs, and the numbers may not match that order. The formatting is also uneven. "Initial Values" has a double space before the closing dashes, and "Register Solvers" has no space before them. I am removing the numeric prefix rather than renumbering, because any numbering I pick is a claim about call order that I would then have to keep accurate in every subclass.

This is a comments-only change, so nothing about behaviour moves. The Initialize and ResetTo calls, the mode setup and the solver registration are all untouched. I am also normalising the spacing to a single space on each side of the label. The sibling Chapter2Motion scripts carry the same headers and get the same edit. That includes the Vietnamese one, where "BƯỚC n:" is dropped and its text kept. No test applies beyond confirming that the project still compiles.